`Pointer.Riposiziona` is hard to read. Its variable names, such as `valrsl` and `causa3`, say nothing about what they hold, and it keeps temporaries that add nothing. I want clearer, descriptive (Italian) names and less clutter, so the code is easier to maintain. Behaviour must stay exactly the same.

`Riposiziona` splits the incoming string on ':'. It parses the second part as a float, with ',' replaced by '.' and parsed in the invariant culture. When that value differs from `valueRic`, it stores the value and sets `pointerInScene`'s localScale to a uniform vector of it. It then sets the position from `StringToVector3` of the first part. The float goes by the unclear name `valrsl`, and both `causa3` and `posdimens` are throwaway temporaries. I'll name the float `dimensione`, since it is the pointer's size. I'll build the scale vector inline and assign the parsed position directly. `causa3` was declared before the if and used only after it, so dropping it changes nothing.

In `StringToVector3`, the null-or-empty case returns `new Vector3(0,0,0)`. `Vector3.zero` is the same value and reads better. Parsing order, the comparison against `valueRic` and the culture handling all stay the same, so malformed input fails exactly as before. A test only needs to confirm that scale and position for a sample "(x, y, z):s" string match what the current code produces. The same renaming pass is going through the other scripts.